After the namespace reorganisation, the Android Chromecast library no longer compiles. In the cast options provider and the media route button, `Context` no longer refers to the Android context type. These classes must build again and still plug into the Cast framework.

`GetAdditionalSessionProviders` and `GetCastOptions` take a bare `Context`. So do the `CyrodorMediaRouteButton` constructors. They probably rely on a `using Android.Content` directive. The code now lives under `Cyrodor.Chromecast.*`, and a `Cyrodor.Chromecast.Context` namespace now exists. C# searches the enclosing namespaces before it looks at using directives, so `Context` binds to that namespace and not to the Android class. Writing `Android.Content.Context` would fail the same way, because from inside `Cyrodor.Chromecast.Android.API.Model`, `Android` resolves to `Cyrodor.Chromecast.Android`. Only the `global::` prefix reaches the real type without doubt. I prefer that over a using alias in each file, or over renaming the new `Context` namespace that other files already import.

The parameter types must still match the Cast framework's options-provider interface, or the methods stop implementing it. The other files' using directives also need to point at the reorganised namespaces.

A test should check two things. The project builds. `GetCastOptions` still returns options carrying `ReceiverAppId`, and `GetAdditionalSessionProviders` still returns null.